The map view has several problems, most visible under Mono. The latitude/longitude and MGRS boxes on the toolbar shrink to nothing instead of keeping their designed widths. Map files that are read-only cannot be opened. Moving the pointer before any map scaling exists can fail instead of reporting location 0,0. Target name labels ask for a misspelled font, so they are sized for whatever font the system substitutes. Using Back or Forward in view history adds new history entries, which breaks later navigation. Each of these should work as designed.

Several small faults sit in this map display, and I will fix them together. Each is local, and the same patterns recur in the sibling map controls, so those get matching edits. GetTargetDisplayData builds the name font as "Courrier New". That family does not exist, so the system falls back to another font. The label is sized by MeasureString on that substituted font, which is probably not what the layout intends. Spelling it "Courier New" fixes the request.

The conversion from a control point back to a GeographicalLocation checks mapCoords.xScaleFactor != 0 to decide whether scaling exists. It never considers that mapCoords itself may be null, for example before a map has been loaded. A mouse move at that point would dereference null. Adding a null test ahead of the scale test keeps the documented behaviour: no scaling gives latitude and longitude 0. Reading the map trailer opens a FileStream with only FileMode.Open, which defaults to read/write access. A map on read-only media, or a file without write permission, then fails to open even though we only read the last 40 bytes. Passing FileAccess.Read states what we actually need. I'll apply the same change wherever else map or placemark files are only read.

The view history is the most involved part. prevViewButton_Click sets SuppressViewAdd, then assigns ZoomFactor and then Origin. Today the zoom handler calls AddNewView and immediately clears suppression. So the zoom step is correctly skipped, but suppression is already gone when the origin change lands. That origin change can then record a new view, probably through the origin timer path, and Back pushes an entry. A second flaw: when the stored zoom equals the current one, the zoom handler may never run, and suppression would stay on indefinitely. My plan is to stop clearing suppression in the zoom handler. Both prev and next instead start ocTimer after assigning the origin. Once the whole view has been applied, the timer is the single place that lifts suppression. Another option is clearing it synchronously at the end of the click handler. I don't want that, because any origin-driven add that is deferred to the timer would then see suppression already cleared. I still need to look at the ocTimer tick handler and confirm that it clears SuppressViewAdd after it would otherwise add a view. If it doesn't, it has to.

The toolbar issue is Mono-specific. Mono lays out a ToolStripTextBox at its preferred width, which comes out as 0, so dmsTextBox and mgrsTextBox collapse. Setting the inner TextBox.MinimumSize to the designed size (190 by 25 and 140 by 25) keeps them visible without changing behaviour on .NET. The other map controls have the same boxes, plus a zoom level box, and need the same treatment.

The case I most need to check is a Back whose stored zoom matches the current zoom. With the timer always started, suppression still gets lifted. I also need to check that restarting ocTimer while it is already running does no harm.

A test should pin down that Back followed by Forward leaves the history's length and position unchanged. Another test should cover a Back whose zoom doesn't change. Point-to-location conversion with no map loaded should return 0,0 without throwing. Opening a map file marked read-only should succeed. Under Mono, a manual check should confirm the coordinate boxes show at their designed widths.